In the error-report code that zips up the "SolutionFiles" diagnostic source, the local list holding the paths stripped of the solutions-directory prefix is called `path`. It reads like a single path and sits next to `Path.DirectorySeparatorChar`, which confuses readers. Give it a descriptive name without changing behaviour.

When the diagnostic source's FileName is "SolutionFiles", the code loops over `filenames`. For each one it removes the SysmacStudioSolutionsDirectory prefix plus a directory separator and adds the result to a list named `path`. A second loop then passes each entry to CopySolutionFilesToOmronErrorReportsDirectory and updates SavedSizePercentage. The trouble is only the name. `path` is singular and generic, it holds relative paths, and it sits right beside `Path.DirectorySeparatorChar`, so a reader can mistake the list for a single string or for the Path class.

I'll rename it to `relativePaths` in its declaration, in the Add call and in the second loop. I could fold the two loops into one or use a LINQ Select. That would change more than a naming fix needs, so I'll keep the structure as it is. The variable is local, so nothing else needs to change. Tests only need to confirm that the copied files and progress values stay the same.